Every time the group check options dialog opens, all of its check boxes show their designer defaults and ignore what the user chose before. The boxes should open reflecting the saved group-check options, so users do not have to re-tick their choices each time.

Right now the form's constructor only calls InitializeComponent and sets the icon from Program.ICON_STOWAGE_PLAN_PATH. Nothing reads the saved settings, so the eleven check boxes (stacking weight, reefer receptacle, IMDG, void space, over-slotted, hatch cover, cell guide, over-stowage, incorrect and duplicate container numbers, 45' container check) start in whatever state the designer gave them. The global Program.gOption appears to hold matching GroupCheck* booleans. I'll assign each box's Checked value from its field in the constructor, after InitializeComponent so the controls exist.

I'm doing this in the constructor rather than in a Load handler because the assignments are simple and the form has no other setup path here. I still need to look at btnOK_Click to confirm it writes the boxes back to the same gOption fields, so the round trip is symmetric, and to check that every GroupCheck* property exists with exactly these names. A test should open the dialog with known option values and assert each check box matches, including a mix of true and false.